In the two-column list boxes, the arrow keys break once the list has been scrolled. Up, down, left and right land on the wrong entry, and moving past the top or bottom shown row does not bring the next row into view. Each keypress should move exactly one row or column from the current entry and scroll the list when the selection would leave the shown rows.

Today `MoveUpEvent` and `MoveDownEvent` call `Select(SelectionIndex∓2)`, and left and right call `Select(SelectionIndex∓1)`. The problem is that `Select` takes a slot among the shown rows, not an absolute entry index. With no scrolling the two are the same, so the bug stays hidden. Once the list is scrolled, the absolute index is read as a slot, so the selection jumps to the wrong entry. Moving down from the bottom shown row also never scrolls. The single-column text list has the same fault and gets the same kind of fix, and the other two-column list does too.

I keep the existing guards on `SelectionIndex` against `Entries.Count`, since they decide whether a move is allowed at all. Inside them I work in slot space. Up from the top row (`RelativeIndex<2`) calls `Scroll(-2)` and keeps the slot. Otherwise `RelativeIndex` drops by 2. Down from the bottom row (`RelativeIndex>=VisibleEntries-2`) calls `Scroll(2)`, and otherwise the slot rises by 2. Then I call `Select(RelativeIndex)`. Left and right never leave the row, so they only need `RelativeIndex±1`. Scrolling by 2 keeps the column parity of the slots lined up with the entries. A test should scroll a filled two-column list, select a slot, and check that up and down step one row and scroll at both edges, as the new text list test does.